When the AMS service's putInErrorq cannot put a bad message onto the named error queue and no queue manager error queue is given as a fallback, it logs the failure and returns as if nothing went wrong. The message is silently lost and the caller never learns of it. That case should throw an EseMQException that carries the first put's reason code.

Today putInErrorq tries the put to errorq. If that fails it calls logPutInErrorqFailure(pRC). It only tries a second put when qmgrErrorq has a non-zero length, and only that branch throws, or logs success. With an empty qmgrErrorq the method falls through and returns normally even though the first put failed, as the comment there admits. The doc comment only promises an exception when both puts fail. I'll add an else branch that builds an EseMQException the same way the fallback failure path appears to: AMS_I_COULD_NOT_PUT_Q, an AMS_INSERT_MQ_REASON_CODE insert set from pRC.x, and setReason(pRC.x). Callers then see one kind of error whether or not a fallback exists. I'll also update both comments. The non-empty fallback path stays as it is.

For the test I need a service whose first put is certain to fail without a real queue manager. I'll build EseMQServiceImpl over the remote MQI from JmqiFactory using the sample thread pool and property handler, and pass a null hconn. The put should then fail with 2018 (bad connection handle). The test asserts that putInErrorq with an empty qmgrErrorq throws EseMQException and that getReason() is 2018. It must not be the rc of 2063 passed in.